The game's loading sequence calls into the data managers through a handful of unreadable alias methods: a scrambled-looking name for loading each Initializer-based manager and another for reading the player name from the page cache. These aliases are being retired from Initializer<T> and GameSettingsBase along with several other opaque duplicates. The loader must keep working after they go. The same managers should still load in the same order and the same name should still be logged, but through the meaningful method names, so the startup code reads clearly and still compiles.

The loader coroutine in this GameLoader partial walks through several blocks of managers. Each block updates the loading panel, bumps progress, and logs a line. Then it initializes every manager by casting it to the right Initializer<T> and calling IFFDHNLDCDI(). Inside Initializer<T>, IFFDHNLDCDI() does nothing but call Load(), the same as the other wrappers beside it: Initialize, LoadRecords and UnloadAllAssetBundles. Earlier in the coroutine, a LogFormat call reads PageCache's AEGFLPKBEBK("NextAIID"). In GameSettingsBase that method is a one-line pass-through to GetPlayerName, just like GetString, GetText and GetEntry.

The need comes from the cleanup of the base classes. IFFDHNLDCDI is going away from Initializer<T>, AEGFLPKBEBK is going away from GameSettingsBase, and ENKICIGHLDL, LOHJKHGLJFK, BGOBDIALFOJ, FGJLKBELDPI and BKIJEAECHFI go too. Any caller left on those names stops compiling. This file uses two of them. The other GameLoader partial and DemoController have the same problem and need the same kind of update.

I could have moved the calls to one of the other surviving wrappers, such as Initialize() or LoadRecords(). I'd rather call Load() and GetPlayerName() directly, because they are the real methods and the wrappers only forward to them. Pointing at the real method means the next pass of alias removal won't break this code again. It is also what the companion GameLoader partial does. I'm keeping the explicit casts to Initializer<BotClass>, Initializer<CampaignLevel> and so on as they are. They may be there to resolve an ambiguity, or they may just be redundant, and removing them isn't needed for this task. Changing only the method name keeps the edit small and keeps behaviour the same.

On edge cases: the alias bodies are exact forwards with identical arguments. AEGFLPKBEBK passes its defaultValue straight through, and IFFDHNLDCDI takes no parameters. So the load order, the progress arithmetic, the yields and the logged values all stay the same. The campaign loop still walks ReadStorageManagersAlt().Length and indexes ReadStorageManagersAlt3(). Those are two different accessors, and I'm leaving them alone. Whether they always return arrays of matching length probably deserves a separate look, but it isn't part of this task. GetSharedInstance() on PageCache presumably still resolves to something with GetPlayerName. The sibling partial calls GetPlayerName on PageCache.Instance, which backs that up, but I'll confirm it compiles.

Beyond this file, I'll search the project for every remaining use of the removed names. That includes the other GameLoader partial, and DemoController's calls to BGOBDIALFOJ, ENKICIGHLDL and BKIJEAECHFI, which become GetFirst, GetAll and Remove. I'll also check for Add and Count callers that used the other removed aliases. A build with the aliases gone is the first real check, since any missed call site shows up as a compile error.

For tests, the useful thing to pin down is that the loading sequence still calls Load() on each manager in the listed groups. That covers the bot, mission and condition managers, every CampaignManager in the storage hub, and the ranked, match and save registries. A test can drive the coroutine to completion and assert that each manager reports loaded objects afterwards. A second small test can assert that PageCache's GetPlayerName returns the stored name, or the supplied default when nothing is stored, so the logged value stays the same.